Faction checks across the GUI and action views compare against a mix of different UnitFaction names for the same two sides: HUMAN, ALIEN, Player, Enemy, SpaceMarine, Genestealer, TERMINATORS and others. This makes the side logic hard to read and easy to get wrong. Every check should refer to the two sides under one consistent pair of names.

In PlaceUnitActionView, the lurk-zone branch deploys a blip only when the current player's faction equals UnitFaction.ALIEN. The deploy-zone check treats a dropped unit as a marine when its faction equals UnitFaction.HUMAN. Other views do the same with their own aliases, such as Genestealer, Enemy, SpaceMarine, Controllable and TheEmperorsChildren, even though the game has only two sides. I am settling on UnitFaction.Faction1 for the marine side and UnitFaction.Faction2 for the alien side, and rewriting every comparison to use those. I am not adding yet another alias, since more aliases are exactly what causes the confusion. Each mapping has to be exact: ALIEN becomes Faction2 and HUMAN becomes Faction1.

These are pure renames, so the control flow stays the same. The enum itself and any callers I have not looked at still need to move to these names, and any old aliases that remain should probably be removed. A test should check that in the placement phase only Faction2 deploys blips from lurk zones, and that a Faction1 unit dropped outside its own deploy zone is not placed.